In the messaging plugin's processing phase, some local variable names say the wrong thing. The value returned from the DigestManager lookup is called `digest`, so it reads as if it were the digest itself, when it is the manager that searches it. The result of evaluating a message's conditions is called `isValid`, which suggests a boolean even though it is a full evaluation result whose `IsEligible` gets checked and which is passed on to telemetry and LCP notification. Please rename these locals in both places they occur so the code reads correctly, with no change in behavior.

In the method that handles a queue item, the code gets the `DigestManager` from `UtilityProvider.Instance` and stores it in a local named `digest`. It then calls `FindMessage(item.MessageId)` on it. Next it evaluates the message with `_evaluator.EvaluateMessage(message, new EvaluateParams(false))` and stores the `MessageEvaluationResult` in `isValid`. That object is used in several ways. The code reads `isValid.IsEligible` twice, passes the object to `telemetryUtils.LogTelemetryForMessage`, and passes it to `_lcpResponse.NotifyLcpOnMessageInapplicability`. `LogDelayedByPolicy` also has a local `digest` that holds the `DigestManager` and is used only for `FindMessage(queueItem.MessageId)`.

The problem is readability only. A reader seeing `digest.FindMessage` expects the digest data, not the service that queries it. A reader seeing `!isValid.IsEligible` finds it odd that a "valid" flag has its own eligibility property. Passing `isValid` into telemetry also hides that a structured result is being forwarded.

I plan to rename `digest` to `digestManager` in both methods so the name matches the type, and to rename `isValid` to `evaluationResult`. I considered pulling `IsEligible` into a boolean. I decided against it because the whole result object is still needed by the telemetry and LCP calls. A plain rename keeps the evaluation call, the null check on `telemetryUtils`, the order in which telemetry runs before LCP notification, and the early `return true` all as they are. I will leave other names in the file alone, such as `telemetryUtils`, `message`, and `queueItems`, because they already describe their contents.

The renames stay inside each method, so no other file is affected, and `_evaluator` and `_lcpResponse` keep their names. I need to rename every use in each method, so no reference to the old names is left. The `digest` in the comment about the "digest received from DUA" refers to the data, so it stays. Since behavior is unchanged, no new test is needed. Existing tests for ineligible messages should still pass and should still show one telemetry log and one LCP notification with the same result object. Tests for the DelayedByPolicy logging should still find messages through the manager as before.